The partial files that build GameScene each carry their own private helper for making a button that runs a callback when clicked. One file calls it Click, another AddButton, and the shop file ShopButton. Several places also add a Button component and hook up onClick inline, and many places create a named child object under a parent by hand. All of these do the same thing but each is spelled differently, so the scene setup is harder to read and to extend. I want one consistent way across every part of the scene builder to make a button with an inspector-style onClick and to make a named child. I also want setting an existing object's serialized fields by name and value pairs to work the same way that creating an asset already does.

GameScene is a partial class, so every private static helper is visible to all of its parts. That is why the parts cannot keep separate helpers with clashing names. Today the comic and match file has two Click overloads, one that adds a Button to an existing GameObject and one that first makes a new child. The welcome file has an AddButton that goes through Inspector.Add, and the shop file has ShopButton. Besides those, there are inline calls like gameObject.AddComponent<Button>().onClick.AddListener(...). The asset factory in this file loops over name/value pairs with Inspector.Set, but only for a freshly created ScriptableObject.

I'll put the shared helpers here, in one part, and delete the others. Child(parent, name) creates a GameObject and parents it. Children and the stage containers already do this by hand, so they can use it. AddButton gets two overloads that mirror Click: one takes a GameObject and the other takes a name and a parent, building the child through Child. I'm keeping the AddButton name because the welcome file already calls it with the (name, parent, action) signature, so those call sites stay as they are. The old welcome version used Inspector.Add<Button>, and that may do more than AddComponent does, such as wiring the component. That still needs a look before I swap it for a plain child plus AddComponent. The field loop moves into a public generic SetFields(target, fields), and the asset factory then returns through it, so any object can be configured the way the inspector would set it.

Every Click and ShopButton call, and every inline AddComponent<Button> plus AddListener, has to switch over. The import of UnityEngine.Events is needed here for UnityAction. A test should check that each rebuilt button still exists under the same parent and name, and that invoking onClick still runs the intended method. For example, shop tabs should select the right index, and the comic panel template should advance.